The test methods across the JsonScript test suite carry prefixes like "Job15_" or "Job2_" in their names. These numbers say nothing about what a test checks and read as noise in test runner output. The tests should be named purely by the behaviour they verify, so the names stay meaningful regardless of how the work was once split up.

In this animation test class, the four [Fact] methods are named with Job15_ and Job16_ prefixes. Examples are Job15_RecordedAnimationsComputeKeyFramesFromTheModels and Job16_ASpeedWithoutAValueIsAFailure. The descriptive part of each name already states the behaviour. The prefix adds a grouping that only makes sense to whoever numbered the jobs. I'm stripping the prefix and keeping the rest of each name unchanged. I'm not inventing new names or regrouping the tests into nested classes, because the class itself already groups them by area.

This is a pure rename, and the test bodies stay untouched. I need to apply the same rule in the engine, command and action test classes so the suite is consistent. After stripping, names must still be unique within each class. Clashes across classes are fine, since xUnit uses fully qualified names. I should also check that nothing filters tests by the "Job" prefix, such as run scripts or traits. No new test is needed, and the existing ones should simply still pass.